Upside-down enemies don't settle properly: an idler that falls up against a ceiling should count as grounded and stop accumulating fall speed. Pooled enemies also carry state from a previous life. One cut short mid-bump and mid-hit-flash, as happens when a room is removed, can come back still bumped or still tinted. These should be fixed. The tests should also cover both fixes, plus the rule that a dying enemy drops the item it was assigned, so recycled enemies and ceiling walkers behave predictably.

Right now `Reset` clears the damaged, eating and dead flags and the damage and eat timers, but not `IsBumped` or `bumpTimer`. Its own summary admits the bump timer, wait state and `isPlayerFound` survive into the next life. Separately, `OnControllerColliderHit` decides "landing" for an upside-down enemy by comparing the contact against the bottom of the bounds. For normal enemies it compares against the top plus one unit, which is backwards in both cases. A ceiling contact above an upside-down enemy therefore doesn't read as a landing. I'm mirroring the check so it becomes within one unit of the bottom, or of the top when upside down, and clearing the bump, wait, jump, shoot and bomb flags, `isPlayerFound` and `bumpTimer` in `Reset`. Patching individual callers instead would leave other paths leaking state.

In this test file I want each fix pinned. First, spawn a Blue enemy with a cloned `enemyTypeData` marked `upsideDown`, so the shared asset isn't mutated. Put a box collider 2.5 units above it, run a second, and assert `isGrounded` with `fallIncrease` at zero. Second, in the bump test, hit `a`, step once so the flash is mid-way, return it to the pool and reactivate it. Then assert `IsBumped` is false and the body material's color equals its `_BaseColor`. The flash reset probably lives in `Reset` or the return handler, and I still need to check which. Finally, assign `b` a Multiplier, kill it, and assert exactly one drop.